Two monitoring queries, the one that counts active records and the one that builds the four-column record table, leave the shared-resource lock unbalanced when the session ticket is invalid or setup fails early. Every call path should take and release the lock exactly once, so later calls keep working.

In both methods, TakeResource() runs only after ValidateSessionTicket succeeds. According to the surrounding structure, the finally block releases the resource on every path. In the counting method, a rejected ticket therefore skips the take but still hits the release. The table method has a wider gap: the take happens only after all the DataColumn setup. So a rejected ticket, or an exception while building the columns, also leads to a release with no matching take. Depending on what TakeResource wraps, that probably throws or inflates the lock count.

I move the take to be the first statement inside each try, ahead of the ticket check, so take and release always pair. The other option is a flag checked in finally, but that adds state for no gain. The cost is that ValidateSessionTicket now runs under the lock. I still need to check that it does not take the same resource itself, which could deadlock if the lock is not reentrant. A test should call both methods with an invalid ticket, then call them with a valid one, and confirm the valid calls return normally without blocking or throwing.